The ionizer support software keeps a fixed table of default `Infomation` entries, one per ionizer slot, and it has too few entries for the number of units it now has to handle. It needs two more default slots so the extra units can be set up and tracked like the existing ones.

The collection is a hard-coded initializer of `Infomation` objects, and every trailing entry carries the same defaults: four false flags, zeros, a 1, a run of empty strings and four more false flags. Each slot is probably indexed by position, so a unit beyond the last entry has no record. The simplest fix consistent with the current style is to append two more identical default entries before the final one. I could replace the literal table with a loop or a size constant, but that would change how the rest of the code builds and reads the array, which is more than this need calls for. The defaults must match the existing blank entries exactly so the new slots behave like unused ones.

Anything else that assumes the old count still needs a look, because it would otherwise miss or overrun the new slots. That includes UI controls, loops with fixed bounds, and saved settings files. A test should check that the table length grows by two and that the new entries hold the same default values as the existing blank ones.